The two Ralvemex scheduled tasks, "exportation SED" and "mise à jour de transfert", cannot run correctly. Their plugin registration still points at argument classes in a separate Ralvemex assembly, but those classes now belong to this code base, so the scheduler cannot resolve the task arguments. The import task also builds every working-file path with a hard-coded Windows backslash. On a non-Windows host, downloaded or copied files therefore end up with the wrong names. Both tasks should load their arguments and handle their files correctly on any operating system, so transfers can be updated from SED files wherever the service runs.

Each `PluginCronTache` entry carries the assembly-qualified name of its argument type as a string. Today those strings are "Ralvemex.ArgsRalvemex, Ralvemex" and "Ralvemex.ArgsRalvemexImport, Ralvemex". The argument classes are now meant to live in the evleNex namespace inside the Vega assembly, so the scheduler would try to load a type from an assembly that no longer provides it. I point both entries at the new types in Vega. The rest of each registration stays as it is: display name, task type, menu path and rights. I should check that the new argument classes really exist under those exact names. I also need to know whether stored task configurations hold the type name or only the serialised XML. If they hold the type name, existing saved tasks may need a look.

The second problem is in `TacheRalvemexImport`'s execution path. Every working file is addressed as `tempRecomposition + @"\" + filename`. That happens when checking containment with `_EstDansDossier`, downloading through `FClient`, copying local files, opening the `StreamReader`, checking with `ControleDuFichier`, and building the control file for `MiseTransfertBarre`. On Linux a backslash is an ordinary filename character, so the task would create a file named with a literal backslash next to the folder instead of inside it. The later read would then still find it only by coincidence of the same wrong string, and the containment check becomes meaningless. The local-folder branch also rewrites the configured path with `Replace('/', '\\').TrimEnd('\\')`, which breaks any Unix path outright.

I replace the backslash with `System.IO.Path.DirectorySeparatorChar` everywhere the temp path is joined with a file name. For the configured folder, I map `AltDirectorySeparatorChar` to `DirectorySeparatorChar` and trim trailing separators. On Windows these are '/' and '\', so behaviour there is exactly what it was. On Linux both are '/', so the replace does nothing and only a trailing slash is trimmed. I considered `Path.Combine`, but it treats a rooted second argument by discarding the first. Plain concatenation keeps the strings identical to what `_EstDansDossier` compares today, so I stay with concatenation and only change the separator.

There are edge cases. A configured path written with backslashes will not be converted on Linux; that is probably acceptable, since such a path was Windows-specific anyway. If `tempRecomposition` already ends with a separator, the result has a doubled one. File systems tolerate that, but the containment check should still be looked at for it. The log message for already-processed files builds a `FileInfo` from the bare name, which is unaffected.

This task depends on other pieces. `MetierMvt` has to offer the `VenteNSecondMagasin` sub-type and a `MiseTransfertBarre` taking the codes, the movement number and extra instructions. The instruction layer's `InstInsToUpdate` must be able to update a control row that has no key or no_* columns, by falling back to the table's primary key. Otherwise re-imports would insert duplicates instead of marking the file as seen.

Tests should drive both tasks through `LoadArgs` with the arguments' XML and then `Execute`, using a per-test temp directory. They should pin down several things. The argument types resolve from Vega. A file placed in the configured local folder is copied inside the temp folder rather than beside it. Its quantities reach the transfer details and the transfer is validated. A second run ignores the same file as already processed.